In the NxM mixer/splitter control, when a load or update event carries properties for several plugins, this instance applies every property in the batch to its own view model, not just its own. If any property in the batch belongs to this control, the others get applied too, so one mixer can take on another plugin's settings, such as its input count. Each control should react only to properties it owns.

The handler already guards each block with args.NewProperties.Any(a => a.OwnerUid == Uid) and args.UpdatedProperties.Any(a => a.OwnerUid == Uid). Once that guard passes, though, the loops walk the whole collection. Every PluginProperty in the event goes through ConfigureUIPropertiesFromPluginPropertiesOnLoad and ConfigureUISubPropertiesFromPluginPropertiesOnLoad, whoever owns it. So in a batch covering more than one plugin, one matching property lets foreign names and values, TotalInputs included, reshape this control's tables.

The fix is to filter each of the four loops by OwnerUid == Uid with a Where clause. I'm keeping the Any guards and the two-pass order: top-level properties first, with TotalInputs held back on the first pass and applied in the second, then sub-properties. Those rely on sequencing within this control's own properties, and filtering doesn't change that order. One alternative is to build a single filtered list up front and reuse it, but inline Where clauses keep each block easy to read, and enumerating twice is cheap for these small collections. I should probably check that Uid is stable when the event fires and that properties from the host side always carry an OwnerUid. A test should raise an event mixing this control's properties with another plugin's (for example a different TotalInputs). It should assert that only the owned values reach the view model, on both the new and updated paths.